The create and can-create command handlers in the new-selection utility form name their StackPanel argument `theChosenItem`. That panel is really the container that holds the application-menu checkboxes, not a chosen item. The misleading name makes the loops that read and reset checkbox state hard to follow. Rename it so it says what it holds, with no change in behaviour.

Right now ExecuteCreateCommand and CanExecuteCreateCommand both take an object argument and cast it with `as StackPanel` into a local called `theChosenItem`. If the cast gives null, they return early: ExecuteCreateCommand just returns and CanExecuteCreateCommand returns false. After that they loop over `Children` as EDRApplicationMenuCheckBox items. ExecuteCreateCommand builds a parameter string from the checked boxes and later clears every box. CanExecuteCreateCommand looks for any box that is checked. The panel is never something the user picked. It is the set of checkboxes, so `theChosenItem` reads as if it were one selection. That is the confusion I want to remove.

I'll rename the local to `checkBoxPanel` in both methods and update every use: the null checks, the foreach over checked items, and the reset loop. I'm keeping it a local rename. I won't add a typed parameter or change the casting, because that would change behaviour, and the existing comment already warns that every child must be an EDRApplicationMenuCheckBox or the cast throws. The name is local to each method, so nothing outside this file needs to change. No new test is needed. Any existing tests should still pass: a null or non-panel argument leaves the command unable to run, and running it builds the parameter from the checked boxes and then clears them.